The printer tests duplicate what the report tests already do: they build and wire up the control by hand, capture console output by hand, and check errors by hand. The test suite should share one way of hosting the control and one way of capturing what is printed, so the two suites cannot drift apart.

In ExtractTests, RunExtract swaps Console.Out for a StringWriter, invokes the extract assembly's entry point, restores stdout in a finally block, and returns the text. PrinterTests copies that same swap-and-restore around printToPrinter. It also repeats the control setup that ReportTests has: the OblaTix instance, the OnErrorCrystal counter, and the last-error assertions. I will move the capture into a public static Printed(Action) on ExtractTests, and RunExtract becomes a one-line call to it. An action parameter means any call can be captured, including printToPrinter with its out argument.

For the control setup, I will turn ReportTests' fields and helpers into a public abstract HostedControl base class. ReportTests and PrinterTests both derive from it, so PrinterTests' Open and AssertError calls behave exactly as in ReportTests. Open also asserts an empty error message, which the inline openReport in PrinterTests did not. The finally block still has to restore stdout even when the action throws. PrinterTests then no longer needs System.IO.